The window layout leaves 20-pixel gaps between controls in a row and 10-pixel gaps between stacked controls. As a result, the lobby and other windows do not line up as designed: blank spacer labels no longer align columns, and the lobby overflows the screen. Layout should be compact again, and the scripted start tests and host runs should click and read the right spots.

The scripted start test plays back clicks at fixed coordinates: the first-profile dialog, New Game, the lobby note, Start, then Esc, exit and confirm. It also finds the game clock by matching a Label at 12,39. Those coordinates assume the old spacing. Once HORIZONTAL_SPACING and VERTICAL_SPACING shrink to 2 and stacked controls in columns and vertical groups touch, every window moves. The old Start click at y 880 probably falls off a 768-high lobby. The playback tool will now refuse to deliver clicks outside the screen, so a stale coordinate is reported and skipped instead of clicking into nothing. Its stderr message names the frame, which helps when updating the script.

I am updating the script's coordinates to the new positions of the profile name box and OK button, New Game, Start, and the Esc menu's exit and confirm buttons. I am also moving the clock pattern to 12,29. The shared HostRun copy of the same steps and regex has to change the same way, or the two will drift apart. The test should still pin down that the clock advances across the frames and that the exit sequence reaches the confirm button.